Messages sent with a TIMER dispatch never arrive while the game is paused, for example while the newspaper screen has stopped game time. A screen that pauses the game and times a message should still get it after the given number of seconds, counted in real time.

At present a TIMER dispatch records the message in timers and asks TaskRunner.RunDelayTask for the delay, passing false as the second argument. When the task fires, it removes the message from timers and calls Send. The flag is probably whether the delay counts unscaled time. With false, the wait follows Time.timeScale, so at a timeScale of 0 the task never runs and the message stays in timers forever. The newsstand test now expects timeScale to be 0 while the paper is open, so any timed prompt there would hang. The wake-up mask uses true for its own delay for the same reason.

I am passing true instead of adding a separate per-message option, because a message timed in seconds should mean real seconds, and the summary comment has to say so. One side effect is that TIMER messages no longer slow down or speed up with time scaling. Other callers that relied on scaled timing still need a look. A test should dispatch a TIMER message with timeScale at 0, advance real time past the delay, and check that the subscriber is called and that timers is empty afterwards.